In story mode, the field menu opens on the generic service screen rather than on the field's own menu screen. The field menu should run on its own screen under a game session. The --auto-text flag should also step that screen's text like the battle, witch, camp and service screens, so probed runs do not stall on it.

Main reads the "auto-text" argument and sets AutoText on SessionView, WitchScreen, CampScreen and ServiceScreen. The game screen is now going to open the field menu on FieldMenuScreen instead of a ServiceScreen. FieldMenuScreen is a QuestionScreen with its own AutoText switch, and nothing here turns it on. So an auto-text run would probably sit waiting on the field menu's lines and questions. I'll set FieldMenuScreen.AutoText from the same probe value. That needs a using for SF2.Host.Field. I'll also widen the comment to name the field menu screen. I'm keeping the static switch pattern the other screens use rather than passing the flag through GameScreen, because that matches how the rest are configured.

WitchScreen.LogSteps stays tied to "debug-log" alone; the field menu gets no such logging switch. A test should pin down that an auto-text run gets through a field menu opened from the field. It should also check that, once the menu closes, the leftover events it did not show still reach the field.